In the UI tests, the waits for the Run button on the PK conformance rules form and for the marketing text form's load progress box give up after a fixed number of short sleeps. On a slow machine that can be too short and the tests fail by chance. The waits should be bounded by a clear wall-clock limit instead.

Both waits currently loop a fixed number of times: up to 200 passes while btnRun on FormRunPKConformanceRulesAgainstDB stays disabled, and up to 500 passes while any visible TormeVex.ZALDETIAThreadBox4 is open before acting on FormMarketingText. Each pass calls Application.DoEvents and sleeps 10 ms. So the real time allowed is not fixed. It is at least about 2 s and 5 s, plus however long DoEvents takes, and it shifts with machine load. That is too tight when the database work or the load runs slowly, and the tests then fail by chance.

I'll bound each loop by a deadline of 30 seconds from DateTime.Now instead of a pass count. The same condition still ends the loop early, so fast runs are not slowed. After the loop the code goes on as before. If the button is still disabled or the box still up at the deadline, the later steps will fail as they do now. DateTime.Now can jump with clock changes, so a Stopwatch would be steadier, but that is fine for test code. A slow environment should now get past these points instead of timing out.